The helper that builds SQL parameters for order detail rows takes a one-letter argument, `p`. That argument is the prefix put in front of every parameter name, but nothing in its name says so. Anyone reading or changing the order DAL has to work out its purpose from how it is used. I want that argument to have a clear, descriptive name so the helper reads plainly. Behaviour must not change: the same parameter names and values should be produced for every caller.

`DetailParams` builds an array of `SqlParameter` objects through `SqlHelper.Param`. Each parameter name is a string concatenation of the first argument with a column-like suffix: FormCode, ProductCode, ProductName, Unit, OrderAmount, SellPrice, Size, SuitCode, SuitRowNo, Points and ProductType. That first argument is named `p`, which hides its role. It is really a name prefix, probably something like "@" or a per-row marker so several detail rows can share one statement. The fix is to rename the parameter to `prefix` and update every concatenation in the body.

I am only renaming a local parameter of a private static method. C# callers pass it by position, so call sites should not need edits. The exception would be a caller using a named argument `p:`; I should search the file for that, since the method is private and cannot be called from elsewhere. The order and number of parameters in the returned array stay identical, and so do the value arguments. The generated SQL parameter names therefore do not change.

I considered a broader cleanup, such as building the array from the field list or sharing names with `DetailFields`. I am leaving that alone because the aim is readability without any risk to behaviour. No new test is strictly needed. An existing or simple test that inserts an order detail and checks that the expected parameter names, for example prefix plus "FormCode", are bound would confirm that nothing shifted.